When sending an SMS to several comma-separated numbers, a space after a comma makes that number fail. Any failed send also stops the rest of the list, and the user is still told the send succeeded. Spaces around numbers should be ignored, every number should be attempted even if one fails, and the user should learn which numbers failed and why instead of seeing a false success.

Right now the recipient box is split on commas with no trimming. So "5551234567, 5559876543" sends the second message to "+1 5559876543". Each MessageResource.Create call sits directly in the loop. The first exception jumps to the outer catch, which shows ex.ToString() in a MessageBox and swallows it. The remaining numbers are never tried, and the caller goes on to report success. I want to trim each entry before building the PhoneNumber and wrap each send in its own try/catch. That way one bad number doesn't abort the others. Each failure is added to a running string as the trimmed number plus the exception message.

After the loop, if anything failed, I throw one exception listing them. The outer catch becomes a plain rethrow rather than a MessageBox, so the failure reaches the caller. Surfacing it is the point, because a dialog inside the send method can't stop the caller from announcing success. That means BtnSend_Click, or whatever calls this method, still needs a look to make sure it catches the exception and shows the failure instead of a success message. An empty box still yields one empty entry. It is attempted and will probably appear as an empty failed entry. Tests should check that spaced numbers are trimmed and that one failing number doesn't stop the later ones. They should also check that the thrown message names each failed number.